In the Man behaviour, two methods each use a local boolean called simply `flag`. One ends the fall coroutine's loop, and the other decides whether the sprite animation runs this frame. The generic name hides what each variable means and breaks the file's prefix naming style. Each should get a descriptive name that follows that style, and behaviour should stay exactly the same.

In the fall coroutine, `flag` is the loop's exit condition. It starts false, and the `while(!flag)` loop keeps going until `a_fTime` reaches 2.0f, then sets it true. I'll call it `a_bEnd`, which matches the `a_` local prefix already used on `a_fTime` beside it and says that it marks the end of the loop. The early `yield break` on `m_bOnDestroy` and the `yield return 0` inside the loop keep their places.

In the animation routine, `flag` is set true in the two cases that need animating. One is when the man is stopped and has the Stop move pattern, which uses sprites 6–7. The other is when he is alive and moving, which uses sprites 1–5 with a translate period. If neither case applies, the method returns early. `bAnimate` says that directly. I'm keeping it without the `a_` prefix, because that prefix here seems to go on `a_fTime`, which probably keeps its value across frames. A plain per-call boolean sits better next to `translatePeriod` and `spriteNoList`.

Both variables are locals, so no other file references them. This is purely a rename. The conditions, the 2.0f bound and the early return stay as they are. A test only has to confirm that the fall still ends after two seconds and that animation still runs or skips in the same cases.